The video stream setup rejects a frame rate of zero, so callers who don't know the rate up front (variable or unknown) cannot add a video stream. Separately, opening the output file twice before writing leaks the earlier FileStream and keeps the file locked. Both should work cleanly.

The video stream method validates width, height and compression, then throws ArgumentOutOfRangeException when frameRate is less than or equal to zero. That rejects zero, which is a reasonable way for a caller to say the rate is unknown or variable. I'll relax the check to reject only negative values, so zero passes and negatives still throw with the same message. Whatever consumes frameRate later, such as header writing or timestamp math, probably needs a look to confirm a zero doesn't end up as a divisor.

In the file-opening path, under the lock and after CheckNotStartedWriting, a new FileStream is created with FileShare.None and assigned over the old one. A second call before writing starts leaks the previous handle, and if the name is the same, the still-open handle may block the new open. I'll dispose the existing fileStream, null it, then create the new one. Tests should confirm that frameRate 0 is accepted, that -1 throws, and that reopening the same path twice succeeds.